Starring a document misbehaves when one username ends with another. If "tuan" has starred a document, user "an" sees the click as an unstar, and the click cuts "an;" out of "tuan;". Each user's star toggle should touch only their own entry in VanBanDanhDau.

VanBanDanhDau holds usernames, each followed by ";". The toggle here checks Contains(name + ";") and removes with Replace(name + ";", ""). Both are plain substring operations, so "an;" matches inside "tuan;". User "an" is then treated as already starred, and removing them leaves "tu" in the list. The fix needs a real boundary on the left of the name. I prepend ";" to the stored value and look for ";name;". To remove, I replace that with a single ";" and drop the leading character with Substring(1). This handles the first, middle and last entries the same way, and the list keeps its trailing-";" format. I keep the null and append branches as they are.

An empty string becomes ";", finds no match, and falls through to the append branch. The same toggle logic lives in many handlers across VBDi, VBDen and VBNoiBo, and they all need this fix. Any code that reads VanBanDanhDau to decide whether to show the star probably uses Contains too and still needs a look. A test should star "an" on "tuan;" and expect "tuan;an;". It should also remove "an" from the first, middle and last positions and expect "tuan;" left intact.